The Awake code that spawns the selected player car does redundant work. It zeroes parts of the spawn rotation that are overwritten on the very next line, and it takes a roundabout route to the car prefab it clones. Tidy this up without changing which car spawns, where it spawns or how it is rotated.

In Awake, `lastKnownRot.x` and `lastKnownRot.z` are set to 0. These are raw quaternion components, not Euler angles, and `lastKnownRot` is then fully replaced by `Quaternion.Euler(0,90f,0)` before anything reads it. Those two assignments have no effect and only suggest that the rotation is being built up in pieces, so I'm dropping them. The spawn rotation stays the y = 90 quaternion.

The `Instantiate` call clones `_AllPlayerCar[car_no].gameObject`. The elements of `_AllPlayerCar` are probably already GameObjects, which makes `.gameObject` a no-op, so I'll pass the element directly. I still need to check the declared types of `_AllPlayerCar` and `_newVhicle`. If the list holds components, `Instantiate` would return that component type rather than a GameObject, and the assignment to `_newVhicle` might not compile or might behave differently.

The `SELECTED_CAR` default and the 1-based to 0-based index conversion are unchanged. A quick play check should confirm that the chosen car appears one unit above `_myInsPoint`, facing 90 degrees about y.